The two PollAndCollect overloads each carry their own copy of the logic that sends the finished sync frame: encrypt it when encryption is enabled, otherwise write it as it is. The copies already differ slightly, and any later fix to one is easy to miss in the other. I want both overloads to send the frame through one shared path with unchanged behaviour. The receive loop also still saves each completed message on the worker data, although progress reports now carry the message itself. That leftover assignment should go if nothing depends on it.

Right now both PollAndCollect overloads end the transmit step the same way. They check Encryptor.EncryptionEnabled. If it is set, they pass txBuffer through STEncryptor.Encrypt and write the result to COMPort. If not, they write txBuffer directly. Only the second copy has a comment pointing back at the first. Both copies then build delayedBearingList from the old syncStartTime before updating it. I plan to move the encrypt-or-plain write into a private WriteSyncFrame(byte[] txBuffer) method and call it from both places. I considered folding the RemotePollTransmitting event and the delayedBearingList/syncStartTime update into the same helper. I am keeping the helper to the write alone, because the ordering comment about syncStartTime belongs to each caller and the two overloads differ around it. A narrow helper keeps the byte stream the same and leaves the timing logic where it is.

The second cleanup is in the background receive loop. When RemoteMessage.RcvStatus.COMPLETE comes back, the code calls COMPort.TerminateReadByte(), stores the message in workerData.message, and then calls backgroundWorker.ReportProgress(0, message). The comment already says each progress report decodes its own message from the state argument, so the stored field looks stale and could mislead a reader. Before I drop the assignment, I still need to check that nothing else in the project, such as the ProgressChanged or RunWorkerCompleted handlers, reads workerData.message. If something does, it has to switch to the state object first.

For tests, I would give a fake COMPort both overloads and assert the exact bytes written. With encryption enabled, that should be the output of STEncryptor.Encrypt on the frame. With it disabled, it should be the raw txBuffer, written once per poll. A receive-side test should confirm that each completed message reaches the progress handler as its own state, including when two messages arrive back to back.